The ConnectionChangeIntent values used across the app are an inconsistent mix of SCREAMING_CASE and ad-hoc names such as NO_NET_RATE. We want one consistent, descriptive set of intent names used everywhere, so that analytics events are easy to read and stay uniform.

In VpnNetworkStatusStatisticsLegacy, when GetNoNetRate returns a value of zero or more, the class fires two analytics events, "NoNetRate" and "NoNetRateLocation", and tags both with ConnectionChangeIntent.NO_NET_RATE. The two calls differ only in the event name and the two boolean flags they pass. The intent enum is being reworked into a smaller set of PascalCase values. Other call sites are moving the same way: UPDATE and CLOSE become AppUpdate and AppClose, and several UI-specific disconnect intents fold into ManualConnection. NO_NET_RATE will probably not survive the rework, so this call site needs to move to one of the new values.

The no-net-rate measurement comes from a connection check, not from a user action, so ConnectionTest fits best. I'm only changing the intent argument. The event names, the rate value and the flags stay as they are, and the pause comment after the block is untouched. The intent is most likely serialized into analytics payloads, so dashboards that filter on the old string still need a look. A test should check that both events still fire with ConnectionTest when the rate is zero or more, and that neither fires when it is negative.